When the data source is a plain list rather than an ITypedList, the value and converted property descriptors are never resolved. Unless they happen to be cached already, the lookup loop then runs against a null descriptor and fails. Lookups should work for ordinary lists as well as typed ones.

Right now the method checks that m_dataSource, m_valueMember and m_convertedMember are set. It then fills m_valueProperty and m_convertedProperty only when m_dataSource is an ITypedList, taking them from its property collection. For any other list nothing fills them, and the existing comment admits the loop that follows then fails on a null descriptor. The ITypedList-only branch is the cause.

I'll add an else branch for non-typed lists. It runs only when a descriptor is still missing, and it gets the properties from TypeDescriptor.GetProperties on the first item, using the same ThrowIf checks as the typed path. I'm taking the descriptors from an item rather than the list type because an untyped IList gives no element type to inspect. This assumes the items are all the same type, which is probably true for these sources. An empty list has no first item, so I guard on Count > 0. With nothing to search, the loop presumably finds nothing, though I still need to check that it handles null descriptors when there are no items.

The comment needs updating to match. Tests should cover:
- a plain list of objects returning the right converted value;
- an empty plain list not throwing;
- a member name missing from the items tripping ThrowIf.